Today the story review report popup can be confirmed without picking any report reason. An empty report like that should be stopped. The check step should show a note explaining that a reason is needed, and it should not let the report be registered. Moderators should only receive reports that have a reason.

In the UI test, the report flow opens the report popup from the "Night owl" row. It checks that the review user name label matches, then ticks the Type3 checkbox, types a detail, and presses the OK button, which leads to the check popup. Nothing covers pressing OK before any reason is ticked. I should make sure the check popup handles that case. When no report type is selected, its NoteLabel under ReportCheck should show Message.StoryReviewCheckReportEmptyMessage, and the regist button's collider should be off so OnRegistButton can't fire.

The message constant and the logic that turns the collider off belong in other files, and I still need to check how the check popup decides a selection is empty. The test should tap OK with no reason chosen. It should then assert the note text and assert that tapping regist reports "collider is off". After that it closes the check popup with OnCloseButton and carries on with the existing valid-report path. That way it also proves the popup can be closed and the report filled in afterwards.